The running total that every pay line adds its winnings to is called defaultScore123. The name says nothing about what the field holds, and the trailing digits read like a leftover. Anyone reading the line-scoring methods has to work out from the comments that it is the accumulated win for the spin. We want that field to carry a clear name, like winScore, everywhere it is used, with the comments updated to match. The aim is that line checks across the partial class read plainly. No payout, highlight, sound or jackpot behaviour should change.

Each line-check method in the partial class TheLegendScript follows the same pattern. It compares the material names of a fixed set of cubes, and on the first branch that matches it sets Scorecal to BetAndLinescore times the symbol's multiplier. Then it adds Scorecal to defaultScore123, prints Scorecal, and sets that line's hide timer, object flag and sound value. In LineThirteen the cells are cube_3, cube_5, cube_8, cube_11 and cube_15. Scorecal holds only the latest line's win and is overwritten on every hit, so defaultScore123 is the real accumulator. The comments keep saying so because the name does not.

The problem is the name alone. defaultScore123 suggests a default or starting value, and the "123" suffix has no clear meaning. I want the field to say what it is: the summed win across lines. winScore does that, and it sits naturally next to Scorecal, which is the per-line amount.

I am doing a plain rename rather than any wider rework. These methods invite a table-driven refactor, since each symbol's branch differs only in the material suffix, the multiplier name and LineSoundN. That would change control flow and risk altering branch order, and branch order matters here: longer runs must be tested before shorter ones, or a five-match would pay at the four-match rate. A rename keeps every condition, every multiplier and the if/else-if order exactly as they are. The hobbit five-match still gets its jackpot extras, and A still has no two-match branch on line 13.

Every reference in the class has to change together, or the build breaks. That includes the field declaration, wherever the total is reset at the start of a spin, and wherever it is read for display or added to a balance. LineThirteen uses the compound form "+=", while the line 9 file writes "winScore = winScore + Scorecal". Both forms need the new name. The line 7 file and the Dragon_Legend branches near line 17 accumulate the same way. The comments that name the accumulator change too. That covers LineThirteen's note about line 12 already being counted and the worked example where BetAndLinescore 10 times shield_line5 50 gives 500. The comment in the earlier file about LineSix's totals being present also changes. I still need to search the rest of the project for any other use. That means other scripts, any serialized field in scenes or prefabs that might lose its value when a public field is renamed, and any string-based lookup. If the field is public and set in the inspector, FormerlySerializedAs or a check of the saved values may be needed.

Edge cases are few, because no logic moves. Scorecal still ends a call holding the last paying line, not the sum. The total is still summed in call order, with LineThirteen calling LineTwelve first. The type of the field does not change, so the arithmetic behaves the same.

A test should pin down that behaviour is unchanged. Fix the cube materials so line 13 shows B across cube_3, cube_5, cube_8, cube_11 and cube_15, with known BetAndLinescore and shield_line5. The total should grow by their product, Scorecal should equal that product, and Line13Hide should be 5 with line13Obj true. A second case with wins on both line 12 and line 13 should show winScore equal to the sum and Scorecal equal to line 13's win alone. A compile check across the whole class confirms no old reference remains.